Saving a collaboration record across several business units gives insert rows the wrong id. Each insert row takes the key from the last PMSG save, not the key PMSG returned for that same row. Units listed before PMSG insert with an empty id. With more than one insert row, rows share a key. Each insert row should use the id that PMSG produced for its own position. Also, rows the user marks as deleted are always saved with delmark "N". The "Y" flag should be passed through so deletions persist.

Today the save loop runs over every checked business unit and, inside that, over every row of the DataSet's first table. Whenever the unit is PMSG, it stores the returned stringPrimaryID into a single stringId. For rows whose dml_indicator is "I", objDataRow["id"] is overwritten with that one stringId. So the key an insert row gets depends on the order of stringBusinessUnits and on which row PMSG last processed. Every insert row after a PMSG save carries that one key. Because the id is written back into the caller's DataSet, later passes, probably including the unchecked-units loop, keep sending the wrong id.

I want a key per row. I'll allocate a string array sized to the table's row count before the unit loop. When PMSG returns a primary id, I'll record it at intCounter, which I take to be the row's position. Insert rows then read their own slot, falling back to "" when PMSG hasn't produced a key for that row yet. That keeps today's empty-id behaviour for units ahead of PMSG, and it avoids reordering the units, which would be a wider change. I'll leave stringId assigned, since other code may still read it; that needs a look. I need to confirm that intCounter is reset per unit and advances per row, or the indexing breaks.

Separately, p_delmark is hard-coded to "N". I'll send "Y" only when the row's delmark column is exactly "Y", and "N" otherwise, so null or unexpected values stay as they are today. A test should save two insert rows with PMSG listed after another unit and check that each row gets a distinct PMSG key. It should also check that a row marked "Y" reaches the procedure with delmark "Y".